The legend's value-label array is being renamed from VLab to ValueLabels2 across the project, alongside the renames of SLab to SymbolLabels and TLab to TextLabels. The bar chart form still reads and rebuilds its legend value labels through the old VLab name, so it will not compile against the renamed legend type. The bar chart's legend rebuild for reference lines should keep working exactly as it does now, using the new member name. That way the legend API is consistent and the build succeeds.

In the bar chart form, the routine that rebuilds legend value labels for extra lines works on Chart.Legend.VLab throughout. It clones entries 0 through NumVLab into OldLabels and sets NumVLab to NumLines + NumExtraLines. It then ReDims the array without Preserve and copies entries 0 through NumLines back by position. For each extra line it either reuses a matching old label, when NewNdx > 0, or writes defaults through a With block that calls TxT.SetItem, TxT.SetCount and Title.SetItem with string 50523. The legend's member is being renamed to ValueLabels2, and the same rename is going through the rose, KM, box and CF forms. Every VLab access here has to follow.

This is a pure rename. I change the clone source, the ReDim target, the positional copy, the reused-label assignment and the With target. NumVLab keeps its name, because the other forms still use it, and OldLabels, the index logic and the defaults stay untouched. I don't add a compatibility alias: the other forms reference ValueLabels2 directly, and a leftover VLab would hide places the rename missed. I still need to search the whole project for any remaining VLab users.

Edge cases don't change. The copy back still requires the old array to hold at least NumLines + 1 entries. A test should rebuild a bar chart with a few extra lines and check three things: fixed-line labels survive by position, a re-added reference line regains its earlier custom label, and a new one gets the default text and title.